The barcode popup positioning code in the check-in point grid uses a local named `p_final`. That snake_case name is unclear next to the C# naming used around it. Rename it to something that says what the value is, with no change in how the popup is placed.

Right now the handler takes the mouse position in `tableLayoutPanelMain` coordinates and copies it into `p_final`. If the popup's width or height would run past the table's edge, it subtracts that dimension from the matching coordinate. It then assigns the result to `_ucBarcode.Location`. The logic is fine. Only the name is the problem: `p_final` uses an underscore style the rest of the code doesn't, and "final" says nothing about what the point is for. It is the popup's location, so I'll call it `location`, which matches the property it is assigned to.

This is a pure rename inside one block. Both overflow checks, both subtractions and the final assignment stay as they are, and the surrounding comments about flipping left or up and the BringToFront behaviour still hold. `location` is a local, so it can't clash with the control's own `Location` property, since C# is case-sensitive. Nothing outside the method uses the variable, so no other code needs updating. If a test exists, it should still show the popup flipping when it would overflow the right or bottom edge.